The credit/stake message can show both the "insert credit" and the "change stake" prompts at once. When one message is shown after the other, the earlier one's background and text stay visible underneath. Only the message just requested should be on screen.

Right now the insert-credit path lazily creates its background and text from _Theme if they are missing. It then sets _InsertCreditBackground.Visible to true and shows the text, either through text printers or directly, depending on _Theme.UseTextPrinters. The change-stake path does the same for _ChangeStakeBackground and _ChangeStakeText. Neither path touches the other message's elements. So if change-stake has been shown and insert-credit is requested, the stake background and text remain visible, and the same happens the other way round.

The fix is to hide the opposite message's background and text before showing the requested one. I guard each with a null check, because the other pair may never have been created if its message was never shown. I set Visible to false directly, matching how the code already shows elements, rather than adding a shared hide helper. The text-printer containers (_ChangeStakeTextContainer and _InsertCreditTextContainer) probably also deserve a look, to check whether a running printer can write into a hidden text.

A test should show one message, then the other, and check that only the second message's background and text are visible. It should also show a message first, before either pair has been created, and check that nothing throws.